The team member loop in the card team item renderer keeps each member's label in a local called `name`. That hides the component's own `name` property and produces confusing lines like `name.name = ...`. The local should get a clear, descriptive name, with no change in behaviour.

For each member in the team, the loop reuses an existing child under `members` or adds a new `UILabel`. It then renames the label "Member" plus the index, wires a click that sends `SwitchTeamMember` with a captured copy of the index, and sets the text to the card name and level, or "-" when there is no card. The local is called `name`. `ItemRenderer` is probably a MonoBehaviour, so this shadows the inherited `name` property. Any later edit that means the renderer's own name could quietly hit the label instead.

I'll rename the local to `memberLabel` everywhere it's used in the loop and change nothing else. The separate `index` copy has to stay, because it is what keeps the closure correct. The same kind of vague-name cleanup is going on in other UI classes. A check should show the child labels are still named "Member0", "Member1" and so on, their text is unchanged, and clicks still report the right index.